The startup code in QQGroup.AppStart has redundant expressions. It calls ToString() on values that are already strings, and it uses a ternary that only yields true or false. These add noise and trigger analyzer hints. The code should read cleanly, and startup behaviour must stay exactly the same.

In the block that checks whether the program runs from the system drive, SysPath and curDir are filled from Environment.SystemDirectory and Application.StartupPath. Both properties already return string, so the .ToString() calls do nothing except allocate nothing new and clutter the line. The one real difference would be a null value. ToString() would throw there, and assigning it directly would not. Neither property should return null in practice, so dropping the call is fine. Later, loginCheck is set with LoginData[2] == "1" ? true : false. The comparison is already a bool, so the ternary is redundant.

I am keeping this to a cleanup with no change in behaviour. I am not touching the Split(',') parsing or the indexing into LoginData, even though a short array would still throw. That is a separate concern. No other code needs to change. A test should confirm that "1" in the third field still sets loginCheck true and any other value sets it false.